The Install class holds its progress and component delegates in fields with opaque two-letter names (cy, cz, da, db, dc, dd, df, dg). Call sites such as the progress timer and RemoveComponent are hard to read, because nothing says which event each call raises. Give each field a name that says what it raises, with no change in behaviour.

Right now the delegate fields are bound lazily in BindEventFields. Each lambda reads its event, such as ComponentProcessingStarted or UpdateComponentProgressEvent, at call time and invokes it if it is non-null. The timer's StopProgTimer and ProgTimerTick call dd(…, 300, 1). RemoveComponent calls dg, dc, cy and cz. A reader has to cross-reference the binding method to learn that dd means component progress. I'll rename each field after the event it forwards: componentStarted, componentFinished, totalProgressUpdate, totalProgressSet, progressMessageUpdate, componentProgressUpdate, workerProcessFinished and headerUpdate. The types and the binding logic stay the same.

I'm keeping the fields rather than having callers invoke the events directly. The summary comment on the partial class explains that the indirection lets a listener added later still be reached, and it gives the parts one uniform call shape. The rename has to cover the declarations, the guard in BindEventFields (now testing componentStarted), every lambda assignment, the callers in the timer code, SetTotalProgress/ProgressUpdate and RemoveComponent, and the doc comment that mentions "cy..dg". Other partial files probably also reference these fields and still need a search. The compiler will catch any I miss. The tests that matter are behavioural: the timer still reports 300 of 300 on stop, and removal still raises the header, message, started and finished events in order.